When an organizer removes a participant from a tournament, the API answers 204 No Content. A player withdrawing through the same route gets 200 with a JSON body saying whether they were declined. Organizer removal should also answer 200 with a body, so clients get the outcome in one consistent shape.

The DELETE on /tournaments/{id}/participants/{pid} has three outcomes today. A player withdrawing themselves gets a body with a "declined" flag. An organizer removing a guest gets 204 and nothing to read. The other player calling it gets 403. A client therefore has to branch on who is calling just to know whether a response body exists. Now that tournaments can run with matches and results, a removal probably has consequences worth reporting, and an empty response cannot carry them.

I will make the endpoint return 200 with a JSON body on every successful removal, not only on self-withdrawal. Keeping 204 for organizers would leave the API split for no real gain. The 403 for a player deleting someone else's entry stays as it is.

The test should pin down three things:
- the organizer's removal now returns OK;
- the remaining participants are still "Fifth" and the added player;
- an unknown tournament still lists no participants.

Clients or docs that expect 204 here still need a look.